The ImagePage code, and the rest of the print and screen code, repeats bare numbers such as 300 for photo-quality DPI, 300 mm for handheld viewing distance, 96 for screen DPI and 25.4 mm per inch. The same idea ends up written several ways, and a mistyped or changed value can quietly drift between pages. Each of these values should have one named source, and the behaviour should stay exactly the same.

In ImagePage.Recalculate the literal 300 appears in three places with two different meanings. It is the fallback DPI passed to ReadDpi and the DPI for the "MaxSharp" size, and both of those stand for photo print quality. It is also the handheld viewing distance in millimetres for the second distance option. PrintCalculator already exposes PhotoDpi and caps its viewing-distance DPI with it, so I use PrintCalculator.PhotoDpi for the two DPI uses. For the distance I use a separate PrintCalculator.HandheldDistanceMm. Sharing one constant only because both values happen to be 300 would tie unrelated concepts together. I leave the 1000, 2000 and 5000 mm options and the 200 DPI "good" threshold as they are.

The same cleanup runs across the other files: 96 becomes Units.ScreenDpi and 25.4 becomes Units.MillimetersPerInch, in PaperPage, PaperSizes, ScreenInfo, ScreenPage and PrintCalculator. The defaults on PaperSizes' dpi parameters must be compile-time constants, so ScreenDpi has to be declared as a const. The PaperPage row check `d == PrintCalculator.PhotoDpi` also needs PhotoDpi to equal 300 exactly. Tests should pin down that PhotoDpi is 300, HandheldDistanceMm is 300, ScreenDpi is 96 and MillimetersPerInch is 25.4, and that the image page output for a fixed input is unchanged.